The visit browser in the See forms opens blank. There is no menu on the left, the grid stays empty, and the query button does nothing. Staff need to browse customer return visits (回访) by when they happened. They want a left-hand menu offering all visits, today's, this week's and this month's. Choosing an entry should fill the grid with those visits, and the query button should refresh the current view. When the form opens, it should show all visits.

Every handler in this form is an empty stub: LoadTv, BtnQueryClick, TvSelectChange, ChoiceItem and FormSeeLoad. The tree tv never gets nodes and dgvSee never gets a data source. Nothing is broken as such; the browsing was simply never wired up. The data side lives in SeeService under Com.TELMEBEX.AppCode.SeeCustomer. Its GetSeeExploreList takes a condition string, and the current filter sits in the static SeeService.condition. That matches how CFService.condition works for customers, so I will follow the same pattern rather than build date ranges in C# and pass parameters.

LoadTv will clear the tree and add four nodes. Each node's Tag holds a MySQL fragment on Seedate. "全部回访" gets an empty string, meaning no filter. Today uses date(Seedate) = curdate(). The week uses yearweek with mode 1, so weeks start on Monday. The month compares date_format(..., '%Y%m'). ChoiceItem looks up the node by its text, copies its Tag into SeeService.condition, then runs the query. TvSelectChange must guard against a null SelectedNode. BtnQueryClick just binds the grid to GetSeeExploreList(SeeService.condition), so a manual query reuses whatever filter is current. On load I build the tree and reset the condition to "" before querying. The condition is static and probably survives from an earlier opening of the form, or from another screen, so without the reset the first view could come up already filtered.

A test should insert visits dated today, earlier this week and last month, under a throwaway Seeid prefix, and remove them afterwards. It should check that each node yields exactly the expected rows, and that "all" returns every one. It should also check that opening the form clears a stale SeeService.condition. How SeeService turns an empty condition into its SQL still needs a look.